Several scene builders each assemble the breath indicator by hand: a PlayerController with inner and outer circles plus fill. Only the height differs between them. The copies are already drifting, since they use different creation calls. I want one shared way to build the indicator at a chosen height, so every scene builds it the same way.

Today this file has a private Indicator() that builds a "BreathIndicator" GameObject with a PlayerController. It pins it at y = -5, hangs InnerCircle and OuterCircle from Circle(), and calls Fill. Two scenes use it. Other scene files repeat the same steps inline, and each creates the object in its own way: a plain new GameObject, Put(...), or New<PlayerController>(..., true). They place it at -1.5, at 0, or leave the position unset. The helper hardcodes -5, so it can't be reused. I'll give it a height parameter and move it next to Circle, so it sits with the other shared indicator helpers.

The two existing callers become Indicator(-5), and the inline copies become Indicator(-1.5f) or Indicator(0). Put and New probably set extra things such as the parent or the active state, so I still need to check them before treating them as the same. A check should confirm that each scene's indicator keeps its name, its position and both circles.